The world map scene gives players no in-scene notice of upcoming or ongoing server maintenance. They only find out when they are disconnected, which feels like a crash and can cost them actions they were in the middle of. The scene already has a "MaintenanceNotice" node in its hierarchy. That node should show the maintenance notice while the scene is open and be cleaned up properly when the scene closes.

The scene's setup method already builds several UI widgets from the scene root. These include the info card list, the invading-armies alert and the menu and lord alert icons. Each one is held in a private field and released in the teardown path through ReferenceUtil.DestroyAndClear. Nothing in this scene drives the maintenance notice node, so it stays inert. I will add a MaintenanceNotice widget that wraps sceneRoot.GetChild("MaintenanceNotice"). It will live in its own field next to invadingAlert, and it gets destroyed and cleared alongside the other widgets. I am putting the notice's logic in a self-contained class rather than inlining timers or state checks into this already large scene class. That matches how AnimatedAlphaWidget and InfoCardListManager are handled.

I construct it before the InvadingArmies subscription so it exists before any handlers could run. The new class itself, and its data source for maintenance schedules, live elsewhere. I still need to check that it unsubscribes from any events when destroyed, and how it behaves if the child node is missing. A test should confirm the notice is created on setup, that it is released on teardown, and that the field is null afterwards.